When the menu closes, the tab that was active stays selected and keeps listening for its navigate-next event. It can then react while the menu is hidden, and it reopens in a stale state. Closing the menu should fully release the active tab.

Right now CloseMenu only hides menuParent and sets menuState to CLOSED. It never touches currentTab. The tab that was current stays selected and stays subscribed to OnNavigateNext → NavigateNext. So NavigateNext can probably still fire on a closed menu. The existing code already works around this when a tab is selected again: it unsubscribes NavigateNext before resubscribing, and its comment names the still-subscribed tab from the closed menu as the reason.

I'll fix this at the source. CloseMenu will deselect currentTab, unsubscribe NavigateNext, and null the reference, guarded for the case where no tab is current. I'll keep the defensive unsubscribe-then-subscribe in the select path, since it still prevents double subscription in general, and only reword its comment. A test should close the menu with a tab active. It should check that the tab is deselected, that raising OnNavigateNext no longer reaches NavigateNext, and that reopening and selecting the tab subscribes it exactly once.